The Azimuth getter and the neighbouring getter that reads flag 4 wrap the values they read from native memory in explicit double casts that do nothing. The same cast noise runs through the wrappers' Dispose code. I want it cleaned up so the code reads plainly, with no change in the values returned.

Today each getter checks that __result__ is non-null and that Module1.mnq reports the relevant flag (2U for Azimuth, 4U for the other). If so, it reads element zero of the buffer that Module1.mnj or Module1.mnl returns for m_inner and assigns it to __ret through an explicit (double) cast. __ret probably already holds a double, since the comments talk about 0.0 meaning unset or released, and the element is probably a double too. Either way the cast adds nothing. Even if the element were a narrower numeric type, the implicit widening gives the same value, so dropping the cast cannot change the result.

I only remove the casts. The flag checks, the default of 0.0 and GC.KeepAlive stay as they are. This goes with the matching cleanup of the pointer and size casts in the Module1.delete calls in the Dispose paths. A test should pin down that Azimuth returns the stored value when flag 2 is set and 0.0 when it is not, and the same for the second property with flag 4.